The car rental entry form's print code, spread across its partial class files, refers to a base form and shared helpers under names that differ from the ones the rest of the application uses. The print path reaches the report template folder and the unit-price display precision through one module, and the form derives from a differently named common base. Other forms, such as the invoice print form, are being aligned in the same way. I want the print partial to follow the same conventions so the form builds and prints its rental slip the same way as before.

Today the print partial of CarRentalEntryForm declares that it inherits CommonFormBase. It builds the template path from MenuHelper.gstrXlsDirNm plus m_ExcelTemplateNm. In the unit-price section it formats the base, overtime-hour, overtime-km and fuel unit prices with Com06.ToEffectiveDigit_Zero or Com06.ToEffectiveDigit, passing MenuHelper.gKetaTANKA_SYOSU_DISP as the digit count. The branch depends on the enmInjiDecimalZero setting. Zero and Space each use their own formatter. Every other value uses the Zero formatter and then trims trailing "0" characters and a trailing ".".

Other code is settling on different names. The form's other partial files are moving to inherit FRM_COM01_001. Their uses of MenuHelper globals such as gstrXlsDirNm, gstrPgID, gstrPgNm, gcnnMain, gstrMyTmpDirNm and the FK01_* routines are moving to the FK01 module. InvoicePrintForm is shifting from DateUtil and Definitions to Com06 and FKDef. In VB every partial declaration that names a base class has to name the same one, so this file has to follow the others. Its thirteen MenuHelper references also have to point to FK01 now that the sibling files do.

I keep the changes as simple renames. The Inherits clause becomes FRM_COM01_001. The template path and the twelve price assignments take FK01.gstrXlsDirNm and FK01.gKetaTANKA_SYOSU_DISP. I could drop the Inherits line from this partial, since one declaration is enough, but the other partials keep theirs, so restating it keeps the files consistent. I could also add a shim module that forwards MenuHelper to FK01. That would only hide the mismatch and leave two names for the same state.

Behaviour has to stay exactly the same. The enmInjiDecimalZero branches, the ToCurrency wrapping, the TrimEnd chain in the Case Else branch, and the cell names stay untouched. The comment that Report.Start comes before the page starts still applies. I still need to confirm that FK01.gKetaTANKA_SYOSU_DISP has the same type and is loaded at the same point as the MenuHelper value. If it isn't, the digit count could quietly change. I also need to confirm that FRM_COM01_001 provides what this partial relies on, such as the XlsxReport1 member if the base declares it, and any inherited helpers like ToCurrency.

The other partials of this form have to be updated at the same time, or the build breaks on the mismatched base class. That includes the designer-side file with m_ExcelTemplateNm and the repository setup, and the file with the preview, printer switching and FK02/FK04 lookups. I should search the whole project for leftover MenuHelper and CommonFormBase references on this form. A stray one would fail to compile or, worse, read a stale global.

For testing, I print the rental slip with each setting: Zero, Space and another value. I check that a unit price with a trailing fractional zero prints with the zero trimmed in the third case, matching the comment's examples. I check that the template is still found under the configured Excel directory. A missing template should still give the "デザインファイルがありません" message with the full path.